The artifact shop test's wait after tapping the free refresh button is unreliable. It keys on `ArtifactWindowRefreshedTime` getting set, and that need not show that the server's refresh has reached the client. The test should wait for evidence that the refresh really took effect.

Right now, after tapping `Buy + "/RefrashTime"`, the test waits until `player.ArtifactWindowRefreshedTime` is non-null and the button is no longer interactable. Then it copies `player.ArtifactWindow` as the baseline for later checks. That timestamp is probably not a dependable sign that the new window has arrived. It may be set before the server replies, or it may already be non-null. If so, the baseline copy can catch the old window. Another test in this suite is moving the same way and now waits on the client taking the change from the server's reply.

The better signal is the window contents themselves. In this test's setup the window is presumably seeded as 1, 2, 3, so I'll wait until `ArtifactWindow` no longer equals that sequence, still together with the button being disabled. One edge case: if a refresh could ever produce 1, 2, 3 again, this wait would time out, so the seed data is worth a check. The rest of the test keeps asserting on the window copied after this wait.